A couple applied about the global Y axis is handled with the wrong sign by the frame solver, while couples about X and Z behave correctly. A torsion bar along Y loaded with a positive Y couple rotates and reacts the opposite way from identical bars along X or Z. Skewed bars and rotational springs loaded with Y couples are affected the same way. Results for any model with Y-axis moments are therefore wrong. Applied Y couples need to follow the same sign convention as X and Z. Regression tests should cover torsion along each axis and along a skewed axis.

In Fs3Nodo, the indexed accessor that builds the node's load vector returns RisultanteCoppieX at index 3 and RisultanteCoppieZ at index 5 unchanged. At index 4 it returns the negated RisultanteCoppieY. The comment there justifies the negation by the property comments, which describe RotazioneY as positive clockwise and the X and Z rotations as counterclockwise. So a user's Y couple enters the solver with its sign flipped, while the other components do not.

That inversion is the bug. The safest fix is to return RisultanteCoppieY as it is, the same as the other two. I could instead flip the Y rotation or the Y reaction on output to "compensate", but that would stack a second sign inversion on the first. It would also leave the load vector out of step with the element stiffness. The odd clockwise note in the property comments is probably stale documentation and still needs a look and a fix. I also want to check whether anything else, such as spring or reaction code, negates Y to match the old behaviour. If something does, it would now double-flip.

The tests should pin this down per axis and for a coupled case. For each direction d, I clamp node a fully and pin the translations of node b, leaving free only b's rotation about the bar axis. A bar with L = 2 and G Jp = 100 carries a couple of 10. I expect a rotation of 0.2 and a reaction of -10 in the matching component, with the same result for X, Y and Z. The skewed case uses a bar along (1, 2, 2), whose length is 3, with torsional stiffness 50 in parallel with a rotational spring of 50 in each direction. It applies a couple of 50 along the unit axis (1/3, 2/3, 2/3).

For that skewed case I expect a total rotation of 0.5 along the axis, giving components 0.5/3, 1/3 and 1/3. This checks that Y mixes correctly with X and Z through the element transformation and the spring. A single-axis test could not catch a sign error that only appears in rotated frames.